In the data mappers, interfaces such as IDataMapper, IDataMapperNotesAndAttachments, IEnhancedDataMapper and INotifyLoadData are referenced by the partial name Data.CRE. That name depends on how the compiler resolves it from the surrounding VelreLor namespaces, so it can point at the wrong place or fail to build. Every mapper should refer to the Sage.Data.CRE interfaces unambiguously, with load behaviour unchanged.

JCJobExtraDataMapper and its sibling mappers declare Data.CRE.IDataMapper, Data.CRE.IDataMapperNotesAndAttachments and Data.CRE.IEnhancedDataMapper. Their BeginLoadData and EndLoadData check for Data.CRE.INotifyLoadData, either with an as-cast and null check or with an is test. Inside namespace VelreLor.AcctgInfrastructure.DataMappers, C# resolves a bare Data by searching the enclosing namespaces first. So any Data namespace under VelreLor probably captures it ahead of Sage.Data, and the interfaces stop resolving or resolve to the wrong place.

I would rather fully qualify to Sage.Data.CRE than add using directives or an alias. One file already has using Sage.Data.CRE and still uses the partial form, so a using does not stop the capture. Qualifying is explicit and only touches the references. I also drop the using of Sage.Data.CRE.Marshal in one file, which is probably unneeded there; that needs a check. The other mappers, including those in the Security subnamespace, need the same edit.

Behaviour must not move. BeginLoadData and EndLoadData should still call through only for objects that implement INotifyLoadData and skip anything else. A test should build the project, then pass both an INotifyLoadData object and a plain object to each mapper.